The local variable holding the mining bomb record in the dig-mine view component is named `minngBom`. This is a misspelling that makes the code harder to read and search. Rename it to a clear, correctly spelled name without changing behaviour.

When the bomb case applies, this code fetches `CMiningBombDBModel` and looks up a VO with the key `data.bombID*100+(data.id-10000000)`. It then builds the "bomb/Label" text from that VO's `dropName` and `dropCount`, and returns. The local holding the VO is called `minngBom`, which is a garbled spelling of "mining bomb". Anyone searching for "miningBomb" or "bomb" usage would miss it, and it reads like a typo.

The fix is a pure rename to `miningBomb` at the declaration and at both uses in the label string. I keep the key computation, the label markup, and the early return exactly as they are. The variable is local to this block, so nothing else in the project refers to it and no other file needs to change. Because behaviour is identical, no new test is needed beyond the code still compiling and the label still showing the same drop name and count.